The auto-updater builds the paths for downloaded files and for the relaunched application by formatting strings that contain a hard-coded Windows backslash. That is brittle and ties the updater to one path separator. Downloaded files should still be written to the current directory, and the updated application should still start, with paths built in a platform-neutral way.

In the update routine, each new file's bytes are written through a FileStream opened on string.Format(@".\{0}", strFileName). This happens in two branches. After an update, the app is relaunched with Process.Start(string.Format(@".\{0}.exe", strProcessName)). The backslash is baked into the format string, so the separator depends on literal text and not on the platform. The existence check and File.Delete just before each write already use the bare strFileName. I'll use Path.Combine(".", …) for all three sites, which joins with the right separator and keeps the relative-to-current-directory meaning. For the relaunch I'll append ".exe" to strProcessName before combining, so the executable name stays the same.

One edge case: if strFileName is ever rooted, Path.Combine returns it unchanged, while the old format would have prefixed ".\". That difference seems acceptable, but it's worth checking where strFileName comes from. The File.Exists and File.Delete calls stay as they are. A test should confirm that a file named strFileName lands in the working directory and that the relaunch path ends in strProcessName + ".exe".